The import settings form reads its environment settings through a mix of descriptive enum names. Several of these names no longer match what the setting holds. Folder paths are read through names like eERR_LOG_PASS and eCOUNT_PASSWORD. The medical cost import switch is read through eMAIN_ACTIVE_FLG. Two lending paths come from a separate BRIVIVEL datEnv2 enum. This makes each setting hard to trace back to its entry in the settings list. The form should read every setting through the TELREMEX settings enum under its setting number. Every visible behaviour should stay exactly as it is.

Today the form looks up its configuration in several places. It reads the revision mode through eREVISION and the hospital count mode through eCOUNT_IN_HOSPITAL. The medical cost row and its update button depend on eMAIN_ACTIVE_FLG. The nine default link paths (txt093, txt033, txt085 and the rest) read from names such as eOTHER_COND, eERR_LOG_PASS, eCOUNT_PASSWORD, eSJKT_PASSWORD and eMEDICAL_COST_FIX_EQ_PASSWORD. The backup-or-delete decision reads eSCREEN_TYPE. The two rows with no default path, txt131 and txt139, read BRIVIVEL.datEnv2.Enum_ENV.eH1124 and eLEND, which belong to a different enum from everything else.

The problem is that these names describe something other than what the code does with them. A "password" name that yields a folder path, or a "screen type" that decides whether a file is moved to backup, sends a reader to the wrong place. The split between two enums also means a reader has to search in two places. The datEnv enum already numbers its members ENV_00120 and earlier, and its doc comments describe each setting. ENV_00142, for example, is documented as the medical cost import use with 0 hiding the row and 1 or 3 hiding the update button, which is exactly how this form treats it. Referencing settings by number, with the meaning in the summary, keeps the code and the settings list in step.

I could instead rename the descriptive members to better words. That keeps the mapping implicit, though, and invites the same drift again. The enum already follows the numbered pattern, and the other batch classes are moving to it too: ValidDay becomes ENV_00128, DISEASE_SAME_DATA becomes ENV_00151, HSP_READMISS_SYNCRO becomes ENV_00173. So I follow it here as well. Revision becomes ENV_00013 and the hospital count ENV_00167. The medical switch becomes ENV_00142, and the two lending paths become ENV_00108 and ENV_00109. The link paths take ENV_00205 through ENV_00213 in the same order as before, and the backup flag becomes ENV_00169.

The main risk is a wrong number. getEnv probably resolves a setting from the enum value. If the integer behind a new member differs from the one behind the old name, the form silently reads another setting. I still need to check each old member's value, and for the two BRIVIVEL members, how datEnv2 values map into the same store. Only then can I be sure ENV_00108 and ENV_00109 land on the same stored entries. The comparisons themselves do not change: "1", "2", "3" for revision, "0" and "1"/"3" for the medical flag, empty checks for the lending paths, and TryParse leaving ret at 0.

Once the form and the batch classes no longer use the old descriptive members, those members can probably go. The BRIVIVEL datEnv2 reference may also become unnecessary for this form, but I need to search the whole solution first, because other screens may still use these names.

A test should fix each behaviour against a seeded setting. Revision "1" gives the 入院・退院 label, and an unknown value gives the placeholder. Medical flag "0" hides the row, and "1" or "3" hides btn129. An empty ENV_00108 or ENV_00109 hides its row, and both empty hides btn001 and sets Height to 640. An empty link path falls back to setRenkeiPath, and a set value is shown as stored. A non-numeric ENV_00169 takes the delete path.